Choosing in a combo box cell in this grid dialog can throw an exception when the editor has no value or no selected item, for example while it is being cleared or rebound. The handler should just skip those states and not crash the dialog.

The handler first checks that the GridComboBoxExEditControl has an EditorCell and a non-empty EditorValue. The emptiness check calls ToString() directly on EditorValue, so if the value is null the check itself throws a NullReferenceException instead of rejecting the case. The comments say the event can fire while the editor is detached or cleared, so null is a realistic value. Using Convert.ToString turns null into an empty string, and the existing IsNullOrEmpty test then filters it out as intended.

Further in, the handler indexes Items with SelectedIndex. When nothing is selected that index is -1, and Items[-1] throws. I guard that lookup and fall back to string.Empty, so the comparison logic after it still runs without changing how valid selections behave. Tests should cover a null EditorValue and a non-empty value with SelectedIndex -1; neither should throw. A normal selection should still update the row as before.